GetMembers and GetMembersEx in Obj2Extension share one per-type cache, but they build different member lists. Whichever method runs first for a type decides the cached list, and the other method then quietly returns the wrong members for that type. Results therefore depend on call order. Each method should always return its own correct list. The caching should stay, and primitive types and string should still skip reflection in both methods.

Right now GetMembersEx looks up its list in _propDictionary and stores it there with TryGetValue and an indexer write. GetMembers uses the same dictionary, and its lists are built differently. So once either method has cached a type, the other finds that entry and returns it unchanged. Mixed use across call sites gives results that depend on which path touched the type first. The static constructor seeds _propDictionary with empty lists for primitives (Decimal, Boolean, Char, among others) and string, so that reflection never walks those types.

The clean fix is a second dictionary, _propDictionaryEx, used only by GetMembersEx for both the lookup and the store. Keying a single dictionary by a composite of type and method would also work, but it changes the shape of the field GetMembers relies on, and the code already thinks in one map per cache. In the static constructor I'll copy the seeded entries into the new dictionary after the primitives are added, so GetMembersEx keeps skipping those types. Sharing the empty list instances is fine because callers must not modify cached lists anyway. I should fix the doc comment so it no longer claims both methods fill one map. A test should call GetMembers and then GetMembersEx on the same type, and also the reverse order, and expect each to match its fresh uncached result. It should also check that a primitive still yields an empty list from GetMembersEx.